Objects that have an ISObject, such as shop profiles, have no way to carry names in the shop's languages. A caller building a new object cannot attach a name per language and have it stored with the object. The key the language rows need exists only once the object's ISObject has been saved. Language-dependent names should be addable on a new object and saved together with it in one save.

Today ISObjectBase holds the lazily created ISObject and, in SaveAttrs, saves it first so that IDISObject can be set on the object's own attributes before base.SaveAttrs runs. Nothing tied to the ISObject is saved afterwards. The language names live in their own rows keyed by IDISObject, so they cannot be written until that key exists. For a new object the key only appears partway through its save. That is why the language rows have to be queued and written from inside the save, not by the caller beforehand.

I'll add a lazily created LanguageDependant property that holds the new LanguageAttrs objects. At the end of SaveAttrs, after base.SaveAttrs, I'll call its Save with ISObject.IDISObject and the same CheckVersion. It runs only if the holder was ever created, so objects without language names behave as before. It is skipped when IsSignedAsDeleted, because stamping rows with the key of an object being deleted makes no sense. The holder then clears its queue, so a second save doesn't insert the same rows again. Loading and editing existing language rows is a separate matter. A test should create an object, add a name for a language, save, and check that a row exists with the right IDISObject. It should also check that a second save adds no duplicate.